The gameplay script for the Onet board carries redundant casts and conversions that make it noisier than it needs to be and trigger analyzer or IDE warnings. Several Instantiate calls cast the result to GameObject twice, once with a C-style cast and again with "as GameObject". One item-name label also prefixes an empty string onto a value that is already a string. Please tidy these spots so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same objects spawn with the same names, parents and positions, and the same item name text shows.

In the board-building loop and in the path-drawing code, each Instantiate result is written as (GameObject)Instantiate(...) as GameObject. The leading explicit cast already produces a GameObject, or throws if that is impossible, so the trailing "as GameObject" converts a GameObject to itself and never does anything. This happens for newObj when cells are laid out, and for point1, point2 and path when a match path is drawn. In the score handler, hudGame.lblNameItem.ShowEffect gets "" + items.listNames[int.Parse(firstItem.name)]. The concatenation probably adds nothing either, because listNames looks like a string array. I still need to check its declaration before removing the prefix.

Behaviour has to stay the same, so I only drop the redundant part of each expression. For the Instantiate calls I could keep the "as" and drop the explicit cast instead. That would change failure behaviour, though: a mismatch would give null instead of throwing, and a later NullReferenceException is harder to trace. Using the generic Instantiate overload would also work, but it is a larger change than this cleanup needs. So I keep the explicit cast, which keeps the semantics identical. The name assignment newObj.name = "" + curLevel.map[x][y] also uses an empty-string prefix, but there it converts a non-string map value to text, so it is needed and I leave it alone.

The edge case is the label. If listNames were a string array containing a null entry, "" + null would have produced an empty string, while passing null directly hands null to ShowEffect. The existing Length > 0 check does nothing about null entries. I should look at how listNames is filled, and probably at how ShowEffect treats null, before I consider the change neutral. Nothing else in the project needs to change, since every call site keeps the same types and arguments.

There is little logic to test. A quick play-through should show the same cell objects, named by their type and laid out in the grid under listItems. It should also show the connecting points and path sprites placed between path cells, and the item name label showing after a match, exactly as before.